Cookies whose value contains an equals sign, such as `b=x=y`, are dropped when cookies are set for the browser, so sites that rely on them break. Such cookies should be kept with their full value. Separate cookie entries in the Cookies setting should also be split by a single `|` instead of `||`.

The test sets the string "a=1; b=x=y ;A=2; c = 3" and today only gets back "A=2; c=3". The `b` cookie is lost, probably because the parser splits each pair on every '=' and throws away anything that does not give exactly a name and a value. The fix is to split each pair at the first '=' only, so the value of `b` becomes "x=y". The other behaviour the test already expects stays as it is: names and values are trimmed, so "c = 3" becomes "c=3", and the later "A=2" replaces "a=1" because names match without regard to case.

The Cookies setting now uses a single '|' to separate entries, so "k=1|k=2" must still put `k=1` on the www host and `k=2` on the game host. The parsing code in the other files has to change to match. Empty pieces between separators should probably be skipped so that a stray '|' does no harm. The test should check both things: that a value containing '=' comes through in full, and that the single-pipe split still works.